The project does not build because callers use names that the code does not provide. Main needs a static way for other code to ask the app to quit, and its per-frame loop calls a keyboard step that is probably no longer the one the keyboard controller offers. Both need to line up so the build succeeds and input and quitting keep working.

Main's per-frame update calls KeyboardInputController.Update() alongside the session update and the pending image and resource processing. The keyboard controller's per-frame entry point is probably now UpdateOnDone, so I switch the call to that name and keep it in the same place in the frame order. I still need to check that UpdateOnDone does the same per-frame work the old call did, so keyboard input is not dropped. Some caller also expects a static request on Main to quit. I am adding a small RequestAutoQuit that only sets Main.isQuitApp. It does not call exit(), because exit() does its own platform handling. Setting the flag leaves the actual quit to whatever code already reads isQuitApp, and I still need to look at where that is.

This is part of a wider effort to line up names. ScrollController is getting aliases and AuraSelectionMenu is getting its missing fields, so the main check is that the project compiles. A test should show three things. Calling RequestAutoQuit leaves isQuitApp true. Calling it twice does no harm. The keyboard step runs exactly once per update.